Filtering equipment criteria by a set of allowed values (an "in"/"not in" style constraint) does not reliably work. When a criterion such as HeadFactor, MaxFlowRate, MinFlowRate or Manufacturer carries a set of constraint values, building the query can fail with an invalid cast unless the values happen to arrive as an exact double or string array. Callers should be able to supply the set in whatever collection form the criteria accept, and the query should bind those values as numbers or strings. This affects several domain query builders, so set filters fail across many equipment types.

Today, when a criterion's SetConstraintValues is not null, the query builder hard-casts it with (double[]) or (string[]) before passing it to StarfishQueryFactory.CreateDataValue. That only succeeds when the runtime object is exactly a double[] or a string[]. If the criteria layer stores the set as an object[] of boxed values, a list, or any other enumerable, the cast throws an InvalidCastException while the predicate is being built. This happens before the query ever runs. The same pattern repeats for HeadFactor, Manufacturer, MaxFlowRate and MinFlowRate here, and for ChokeLength, BaseSpeed, Model, PerforationLength and others elsewhere.

I could change how SetConstraintValues is typed or filled so that it always holds a concrete typed array. But that would touch the criteria model and every producer of these values, and it risks breaking callers that already build sets in other shapes. The smaller fix is at each point of use. I can enumerate the values with LINQ's Cast<double>() or Cast<string>() and materialise them with ToArray(). That gives CreateDataValue the typed array it expects, whatever the source collection is. It needs a System.Linq using in each affected file. The cast stays paired with the parameter's declared type, so DOUBLE attributes take double and NVARCHAR attributes take string.

There are some edge cases. The existing null check still guards the call, so Cast is never invoked on null. An empty set turns into an empty array, just as before. Cast<double>() unboxes, so a boxed int or a decimal in the set will still throw. Only values that really are doubles convert. I am not adding numeric coercion. If the callers probably pass other numeric types, that would need its own look. Cast<string>() on a null element yields null, which matches what a string[] would have held. Materialising with ToArray() also copies the values, so later changes to the caller's collection do not leak into the bound parameter.

This pattern lives in many query builders, so I have to apply the same replacement to every SetConstraintValues cast in the domain, not just this one. A test should build criteria whose SetConstraintValues is an object[] of boxed doubles, and one of strings for Manufacturer. It should assert that building the predicate does not throw and that the bound value holds the expected elements in order. A plain double[] input should still produce the same binding as before.